On a platform without drive letters, the root filesystem "/" is offered as a local archive target drive and is searched for attached archives. It is the system drive, just as C: is on Windows, so it should be excluded the same way C: and D: already are.

Today the candidate-drive routine rescans local drives and takes every drive from DriveInfo.GetDrives(). It skips any drive that is not ready, any drive whose DriveType is on a prohibited list (CDRom, Network, NoRootDirectory, Ram, Unknown), and any drive whose Name matches IncuCyteConstants.CDriveName or DDriveName. Those names only mean something where there are drive letters. On a Unix-like system the root mount is named "/", and it is probably reported as a fixed drive, so none of these checks removes it and it becomes a candidate.

The smallest fix is to add "/" to the prohibited names, with a comment explaining that it plays the role of C:. I am keeping it as a literal here rather than adding a constant, because it belongs only to this exclusion.

A test should assert that GetLocalViaDeviceOrAutoArchiveTargetDriveCandidates() never returns a drive whose DriveName is "/". Other mounts, such as removable media under other paths, are not covered by this change.